In the computer opponent's end-of-round speech code, the local array that holds the pool of candidate messages has a vague temporary name. It should say what the array holds, so the win/fail message selection is easier to read and maintain. Behaviour must not change.

When no message is set yet, this block picks one from a pool. It starts from computerWinMessages, swaps in ComputerFailMessages when status is Status.Win, handles Status.EndOfLevel on its own branch, and otherwise calls GetRandomMessage on the chosen pool. The pool lives in a local called tmpMsgs. That name says nothing except that the array is short-lived. A reader has to follow the switch to learn that it holds the end-of-round lines. I'm renaming it to endMessages, which names what the array holds.

I'm keeping the rename local and leaving the logic alone. I'm not restructuring the switch with its single case into an if or a conditional expression, because that would mix a behaviour-sensitive edit into a pure naming change. The variable is scoped to this block, so only its declaration, the assignment in the Win case and the GetRandomMessage argument need updating. No test should be needed beyond confirming that it still compiles and that the Win and non-Win paths still draw from the same pools as before.